The client builds date and time strings in many places by repeating the same literal format patterns: "{0}:{1}:{2}" for times, "{0}-{1}-{2}" for dates, "{0:D2}" for padding, plus "yyyy-MM-dd", "yyyyMMdd" and "HH:mm:ss" for DateTime output. Because each call site holds its own copy, the shapes can quietly drift apart, and changing one format means hunting down every copy. I want these formats kept in one shared place and used by every call site. The strings that come out, and that other code parses back, should stay exactly as they are today.

In the period search handling in this file, each time section is turned into two strings. The start and end times are built by padding hour, minute and second with "{0:D2}" and joining them with "{0}:{1}:{2}". The date sections are built the same way from year, month and day, joined with "{0}-{1}-{2}". The comments note that SetPeriod parses the colon form back. So these literals are effectively a contract, yet they are retyped inline in this file and in many others across the client.

I'm moving these patterns into the shared CommonConst class in the Util namespace. That gives TimeFormatStr for the colon join, DateFormatStr for the dash join and NumFormat for the D2 padding. The other files need DateFormat_YMD, DateFormat_YMD2, TimeFormat_HMS, MediaPath and Jpg as well. One option is to keep the composite literals and only centralise the DateTime patterns. But the composite strings are the ones parsers depend on, so they gain the most from having a single definition. Another option is to replace the nested string.Format calls with a single "{0:D2}:{1:D2}:{2:D2}". That would change the code's structure for no benefit and would make it harder to check that the output is unchanged. So I'm keeping the nesting and only swapping literals for constants.

The main edge case is what the padding does to each part. D2 is a minimum width, so a four-digit year prints unchanged, as the existing comment says. A year below 1000 would still get only two digits of padding, and that behaviour does not change. Elsewhere, the IR-cut time code uses the same colon join with no padding, giving "8:30:5", and it must keep that unpadded output. Sharing TimeFormatStr does not add padding there, because the padding sits in separate NumFormat calls and not in the join. The constant values have to match the old literals exactly, including "yyyyMMdd", which a date-range check feeds into int.TryParse.

Other files need a `using DoorManageToolsClient.Util` where CommonConst isn't already in scope, such as the time control. A test should pin down that hour 8, minute 5, second 0 still formats as "08:05:00" and that 2024/3/5 formats as "2024-03-05". It should also check that 30605 seconds still renders as "8:30:5", and that the SetPeriod and UpdateConfig round-trips still parse what is produced.